This grid helper is the only UI code still tied to the fully qualified `MiNiCK.dll` namespace, through a top-level using and a full-path reference. The newer forms reach shared settings through the relative `dll.Pub` name. It should follow the same convention, so namespace layout changes don't break it, while the red totals row keeps formatting amounts with `XswFmtStr_Je`.

Right now the file imports `MiNiCK.dll` at the top. In the totals branch it builds the amount cell with `string.Format(MiNiCK.dll.Pub.XswFmtStr_Je, totalJe)`, written out in full even though the import is there. The newer forms in `MiNiCK.UI`, such as FrmScjh, just write `dll.Pub...` with no import. Inside `namespace MiNiCK.UI`, the name `dll` probably resolves by walking up to `MiNiCK.dll`. I want this file to use the same form, so it does not depend on the full path. Mixing both styles invites trouble if the shared namespace moves or gets more members. I'll drop the directive and shorten the reference, leaving the rest alone.

Other code in this file may still use unqualified members from that namespace, so I need to check it still compiles without the directive. If it doesn't, I'll qualify those members with `dll.` too rather than keep the import. A test should check that the totals row still gets the summed quantity and the amount formatted with `XswFmtStr_Je`, both in red.